When createWord runs while another word is still in the scene, it collects and lays out that word's characters as well as its own. When a word has no characters to spawn, it breaks. It should lay out only the new word's characters, in spelling order. A word whose characters all lack templates should simply end up empty.

Right now createWord fills word_input_obj with GameObject.FindGameObjectsWithTag("text_mesh"). That search covers the whole scene, so any other word still present gets pulled in. That includes one passed to destroyObj in the same frame, because Destroy only takes effect at the end of the frame. Those foreign characters change the count and get repositioned too. The array order from a tag search is also not the spelling order, yet the layout methods treat it as character order. The cleaner fix is to gather each clone as it is parented inside the loop and use that list, instead of filtering the tag search by parent. It also drops the tag requirement.

Characters with no template get no clone, so the list can be shorter than word_input, or even empty. wordPositionC probably indexes by word_input.Length - 1 today, so it has to be made to work from the collected clones and to leave an empty word alone. The CLI sample needs a guard before it reads word_input_obj[0]. The test should keep "hello" alive during a new createWord with "Cat". It should check that only "a" and "t" come back, at -0.4375 and 0.4375. Then "CAT" should yield an empty array.